In the Launcher code, the two helpers that split a quoted target string into a file name and its trailing parameters each declare a local set to null, assign it once, and immediately return it. Tidy both so they return the extracted value directly, without changing behaviour.

Both helpers take a target string. When it contains a double quote, they find the first quote, set from just past it, and search for the next quote from there. One returns the trimmed text between the quotes. The other returns the trimmed text after the closing quote. Each does this through a local, targetFileName or targetParameter, that is declared as null, assigned once and returned right away. The local adds noise and tells the reader nothing, so I return the Substring(...).Trim() expression directly and keep from and end as they are.

I considered also rewriting the index arithmetic, which adds 1 to end and then subtracts 1. I am not doing that. This is a readability cleanup only, and changing the arithmetic could shift behaviour. That matters when the closing quote is missing, because IndexOf returns -1 and end becomes 0. I leave that edge case exactly as it is. The else branches also stay as they are. Existing callers need no change. A test should check that the quoted, unquoted and unterminated-quote inputs give the same results before and after.